The messaging test builds its own loopback MQTT broker inline. A new startup test also needs a broker so the messaging module can connect when every module starts. Broker setup should be shared across tests, so the startup test doesn't copy the same builder code.

Right now MessagingTests builds an MQTT server inline with MqttServerFactory, bound to IPAddress.Loopback and IPv6Loopback on a free port, and starts it. That is why it imports System.Net and MQTTnet.Server. The new startup test runs RuntimeStartup.Start with messaging enabled and checks that all modules are running. It probably needs a live broker on its chosen port for the messaging module to start, so it needs the same setup. Copying the builder chain would duplicate a subtle detail: binding both loopback addresses, since "localhost" may resolve to either.

TestProject already provides FreePort, so I'm adding an async StartBroker(port) there that builds, starts and returns the MqttServer. MessagingTests then calls it and drops its now-unused using directives. Disposal stays with the caller through `using var`. The messaging test's behaviour should not change: it still needs to receive the published messages through the shared broker.